Loading a settings file that turns out to be short or malformed currently leaves things in a muddle. For the user, maintenance, encoder/decoder, settings and EDID files, a parse that fails partway through keeps whatever fields it had already written. A projector file of fewer than 53 lines loads nothing, yet the success message still appears. A bad file should be refused with the read-failure message, and the settings in place before the attempt should stay exactly as they were. The adjust-input combo should also stop losing its "No Data" entry when that value was never set.

Today the file-select handler calls FileDataSet straight on the live objects US_Data, MT_Data, EncDec_Data and EDID_Data. FileDataSet assigns field by field and throws on a short or malformed file. Whatever was assigned before the bad line stays in the live data, and the label updates that follow are skipped. The projector path is worse. It resets the form and zeroes btKansi_cd and btMkcd, then calls PJFileDataSete. That function silently returns when FileList.Count is below 53, so the caller goes on to report success even though nothing was loaded.

The cleanest fix would be to parse into separate target objects and swap them in only on success. But FileDataSet and PJFileDataSete write directly to the form's fields, and changing their signatures reaches into every assignment. Cloning the current data and restoring it in a catch would need deep copies of each data class. Instead I do a trial run. I stash the current references, put fresh instances in their place, run the parser, and restore the stashed references in a finally block whether or not it threw. If the trial throws, the exception goes on to the caller's failure handling and the live data has not been touched. If it succeeds, the real parse runs on the live objects as before. The cost is parsing the same ArrayList twice, which is negligible. I do the same for PJ_Data[PJNum] with a fresh PJData.

For the projector trial to catch short files, PJFileDataSete has to throw rather than return on fewer than 53 lines, so I make it throw a FormatException. After the trial has passed, the reset and the zeroing of btKansi_cd and btMkcd are harmless, and the comment there should say that only a complete file reaches that point. One caveat needs checking. The trial must not depend on prior values in the target object. A fresh PJData probably starts with zeros, which matches what the real path sets anyway.

Separately, the EncDec display removes "No Data" from CMB_Slt_Input_adjust unconditionally. That value is not carried in the file, so I use NoDataRemove with EncDec_Data.btSlt_Input_adjust to drop the entry only when the value is actually set. The other change that goes with this is in UserDataSet, which currently swallows any exception, including one from MenteDataSet. It should rethrow, so that an out-of-list value also reaches the operator as a failure. The status-bar and button handlers that silently drop exceptions should show ex.Message instead.

Tests should pin down four cases. A 235-data-line user file with no EDID block still loads successfully, with every EDID selection at 1. A file missing its header yields "設定ファイル読込みに失敗しました。ファイルを確認してください。". A user file with an out-of-list value such as 5 on line 5 yields that same failure message. A 20-line projector file is refused with the failure message, and the output's earlier btOffCheck of 1 is kept.